When the POS terminal stops answering or sends only part of its reply, the payment form hangs for good. The serial read keeps polling forever and never returns or reports a failure. Separately, the success and failure message boxes for a transaction appear from whatever thread handled the reply instead of the UI thread, which can break or misbehave in WinForms. The form should give up once the port's configured read timeout has passed, and it should always show the transaction result dialogs on the UI thread.

At present the reply reader sleeps briefly and then spins on serialPort.ReadExisting in two loops. The first waits for the four-character length prefix. The second waits until the body announced by that prefix has arrived. ReadExisting returns only what is already buffered and never blocks, so it never honours ReadTimeout. If the device goes quiet, both loops run forever and burn a CPU core while they do. My fix is to record a start time before the first loop and, on each pass of either loop, throw TimeoutException once the elapsed milliseconds exceed serialPort.ReadTimeout. One start time covers both phases, so the budget is for the whole reply, not per phase. A TimeoutException matches what a blocking Read would throw, so any existing catch for it should already handle this. I still need to check what the callers do with it.

I could switch to blocking Read calls, but the current code depends on ReadExisting's loose string handling and on stripping extra characters. Keeping the loops and adding a deadline is the smaller change. One edge case is a ReadTimeout of InfiniteTimeout (-1). The comparison would then be true at once and throw straight away, so the configured value needs a look.

In the result handling, XtraMessageBox.Show runs on the calling thread, while the save and alert are already marshalled through InvokeRequired/Invoke. I plan to wrap both message boxes in Invoke. That call needs the form's handle to exist, which should hold here. A test should check that a silent port throws TimeoutException after roughly ReadTimeout, and that a late but complete reply still parses correctly.